The AI brake sector script, like several other scripts in the project, reads and writes the AI car's state through the old untyped component lookup wrapped in a cast, repeated on nearly every line. This makes the trigger handlers hard to read and easy to get wrong when edited. The wanted outcome is the same behaviour written in the typed, modern style of component access, so that speed checks, sector flags and rear-wheel brake torque are plainly legible. Nothing about how AI cars brake in a sector should change, including the existing assumption that the collider's root carries an AICarScript.

Today each statement in the trigger handlers of AIBrakeSector repeats `((AICarScript)other.transform.root.GetComponent(typeof(AICarScript)))` before touching `currentSpeed`, `inSector`, `wheelRR.brakeTorque`, `wheelRL.brakeTorque` or `isBreaking`. On entry, if the car's speed is at or above `minCarSpeed`, the code marks it in sector and applies `maxBreakTorque` to both rear wheels. Otherwise it clears the flag and zeroes the torque. Either way it then sets `isBreaking` true. On exit, for objects tagged "AI", it clears the flag, zeroes both rear torques and sets `isBreaking` false. The logic is fine. The problem is the noise: the cast-heavy form hides what is being changed.

I will use the generic `GetComponent<AICarScript>()` on `other.transform.root`. It returns the typed component directly, so the cast goes away. A cast on a missing component does not throw by itself: like the generic call, it yields null, and the next member access throws. The comment already says the root must carry an AICarScript and that a null lookup makes the `currentSpeed` read throw, so the contract holds either way. I could cache the lookup in one local per handler, which would be tidier and skip repeated lookups. I'm keeping this to a mechanical one-for-one swap so every line stays easy to check against its old form and nothing about the order of reads and writes changes. Caching can come later.

The same pattern needs the same treatment elsewhere. In AICarScript the lap-stop blocks for "AI1" and "AI2" use `GameObject.Find(...)` with the untyped cast. There I also plan to pass `p.position` straight to `InverseTransformPoint` in `GetSteer` instead of rebuilding a `Vector3` from its components. In CarMain1, the `CarTelemetry`, `CarDamage`, `CarCameras` and `CarSettings` lookups switch from `as` casts to generics. `as` already gave null on a miss, so that behaviour matches, and the existing null checks on `m_CarTelemetry` and `cd` stay meaningful. The redundant outer parentheses around the `Resources.Load` cast can go too.

A test should show that an AI-tagged car entering the sector above `minCarSpeed` gets `maxBreakTorque` on both rear wheels with `inSector` and `isBreaking` true. One below that speed should get zero torque and `inSector` false, with `isBreaking` still true. Leaving the sector should reset all of it.